The polar plot properties dialog is cluttered with casts that do nothing. The origin-at-probe-location handling casts the plot model to PolarPlotModel and then again to Circular2DPlotModel. It also casts to DocumentModel just to read Name. On top of that, it wraps a lambda in an explicit Action cast before passing it to BeginInvoke. The same noise runs through the other plot property controllers. I want these redundant casts cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same values are compared, logged and assigned, and the pane counts are still mirrored asynchronously.

In ApplyChanges, the origin-at-probe-location block reads and writes OriginAtProbeLocation through ((Circular2DPlotModel)((PolarPlotModel)Plot.PlotViewModel.PlotModel)). It does this in three places: the comparison, the log argument and the assignment. The log call also reaches the name through ((DocumentModel)...).Name. Because the inner cast already yields a PolarPlotModel, the outer cast to Circular2DPlotModel is probably an upcast to a base type that declares the property. If so, it is redundant, and accessing the property on the PolarPlotModel resolves to the same member. The DocumentModel cast only makes sense if PlotModel's declared type lacks Name. The sibling edits read Series, Type and AxisPositionGroups straight off PlotViewModel.PlotModel or ViewModel.Model, which suggests these members are reachable without the cast. I still need to confirm that Name is.

The cast I keep is PolarPlotModel. PlotModel's declared type probably does not expose OriginAtProbeLocation, so that downcast is the real one. The rest is noise. I'm not introducing a local variable for the cast model. That would be a larger edit, and the aim is only to strip what is redundant. The check-then-log-then-assign order stays as it is, so the change is still logged only when the value differs and assigned in both cases.

In the overlaid-mode refresh, m_polarPlot.BeginInvoke is given (Action)(() => ...). The explicit cast can go only if BeginInvoke has an overload taking Action, or an extension method that does. A plain Control.BeginInvoke(Delegate) will not accept a bare lambda, so I need to verify that an Action-typed overload exists before I drop the cast. The lambda body that copies ColumnCount and RowsPerPage stays the same, as does the guard on PlotDisplayMode.Overlaid. No new tests are needed. Compiling proves the overloads resolve. The existing dialog tests should still show the origin flag being set and logged only on change.